The tutorial tests never show that a new player can get through the whole tutorial. Each step is tested on its own by forcing the saved tutorial state and opening that step's scene directly. The real hand-offs are never exercised: title screen to first step, one step to the next, and the progress reports to the server. A break between steps would pass unnoticed. I want one test that starts from a fresh install and taps from the title through every step to the camp. It should check that the server hears each tutorial scene in order and that the camp opens with no step left running.

The quest-scene tests sit in their own class, TutorialQuestTests, with a private copy of the helpers: Until, Spoke, TapNavi, TapThrough, and a Dispose that restores DOTween auto-kill, clears GameManager.TutorialStateNo and loads an empty scene. Its Step<T>(TutorialState) resets the world, downloads the master data, waits for UpdateTopData, writes the requested state into GameManager and creates a TutorialController by hand. Then it sends msgChangeToTutorialScene and asserts the level is "TutorialQuest". T3 (Quest1) and T5 (Yashinomi) each start from such a forced state. The TutorialTests class has the same pattern for Koya2/Koya3 and the Question step.

Every test picks its starting point by assigning TutorialStateNo, so none of them covers how the controller moves from one step to the next. The server's ordered Tutorial/index reports are not covered either, nor the path in from the title. Each test is sound on its own, yet together they miss exactly the seams where a new player would get stuck.

I'll turn the step checks into static helpers and drive them from a single T1 in TutorialTests that begins with a NewInstall server state and goes through the title. TutorialTests becomes partial, and this file becomes a second part of it. Quest1 and Yashinomi can then reuse the shared Until, Spoke and TapThrough and the one Dispose, and I can delete the duplicates. Step<T> loses its state argument: it should only wait for the already-running controller to put the next step component in place, not force the state or create a controller. That parameterless Step<T> lives in the other part of the class, and I still need to check that it also waits for the scene load the old version asserted. I could keep separate facts that each replay the tutorial up to their step. But that would repeat the whole walk several times, and the bodies would still have to be shared, so one walk calling helpers in order is simpler. The helpers keep a server parameter so later checks can read what was received.

Walking for real makes timing matter. In Yashinomi, the stamina drain is driven by a touch drag right after TapThrough hides the guide. Under a forced start that apparently worked at once. I expect the pad to ignore a touch in the same frame the guide closes, so I'll run one frame before pressing. The hard-coded 320,300 and 320,700 also assume a particular screen size, so I'll express them as fractions of Screen.width and Screen.height: a press at a quarter height, dragged to five eighths. That keeps the drag inside the pad whatever resolution the run uses. The wait for stamina to fall to 1000/6 keeps its 1200-frame budget.

Quest1 keeps its assertions: the greeting containing "無人島で生活するなら", the intro line count matching Selifs.Quest1.intro, the movie, and the return to "Base". Only the set-up changes. Yashinomi discards the step it gets back, since nothing afterwards uses it. The Register, Koya1 and Koya3 helpers that T1 calls, plus FirstRun and World.ThroughTitle, belong to the other part and other files, and they have to exist for this to build. The old T1 and T2 facts there fold into the same walk.

The new test should pin down three things. First, the Tutorial/index requests carry scene values "1" through "8", in that order. Second, after the last step the level is "Base". Third, the surviving TutorialController has no TutorialStateBase component attached. Those three cover the transitions that the isolated tests skipped.